When a generator's step throws a script exception inside a loop that consumes it, the exception is not passed to the surrounding statement. The loop keeps treating the step's result as a value, so the script's try/catch never sees the error. The exception should end the loop and reach the statement's handler or the uncaught report. The same should hold for walk callbacks.

Both generator-consuming loops call the step through nextFunc on stackGenerator and then go straight to svresult. The first loop reads an array from it. The second skips null results. Neither checks stackGenerator.Handler for a triggered exception. An error raised by the step therefore sits unnoticed on the generator's stack while the loop carries on. I want each loop to check ExceptionTriggered immediately after the step. When it is set, the loop runs finishFunc so the generator gets cleaned up and then throws USpkUnwind carrying stackGenerator, so the statement takes the exception from there. I prefer this to copying the exception onto cll's stack by hand because it keeps a single path for handing the exception over. I still need to check that the USpkUnwind catch site really takes over the exception.

There is an edge case. finishFunc now runs while an exception is already pending on that stack. The native-call helper currently moves any exception it finds on the instance's stack to the caller's stack, so it has to leave an exception alone when it was already there before the call. The walk function also needs to pass the callback's exception to its caller and stop walking. Tests should cover a throw inside a generator step being caught by an enclosing try, in both loop forms, with finish still invoked. They should also cover a walk callback throw being caught, with no further elements visited.